In PdfType3Font, the closing comments after several members name the wrong member. Examples are "// Save" after ConnectResource, "// CopyToArray" after BuildOutline, "// ReadLine" after QuoteOptions and "// PrepareForWriting" after the width method. Someone reading or searching the file is misled about which block ends where. Each closing label should name the member it actually closes.

In PdfType3Font, several members end with a trailing "} // Name" comment that names some other method. The property getter that returns true is labelled "// Save" but should read ConnectResource. The BuildOutline and QuoteOptions getters both return Size, yet they carry the labels "// CopyToArray" and "// ReadLine". The method that returns w * this.FontMatrix.XScale * 1000 ends with "// PrepareForWriting" instead of EnableClient. Nothing executes differently; the only problem is navigation and search.

I am fixing just the labels and leaving the code alone. The same stale names appear in doc comments elsewhere, including CopyToArray in CjkStandardFont, PrepareForWriting in the PdfFont summary and Save in the graphics state stream comments. Those need the same renaming in the same pass so the comments agree with one another. No behaviour changes, so no test is needed beyond checking that the project still builds.